Upgrading the Remote Notification console tab from v1 can silently discard the old settings. If reading the v1 registry values fails, the tab still deletes the v1 key, clears the first-load flag and logs "Successfully migrated from V1". That same log line appears when no v1 key exists at all. The v1 data should only be removed after a real migration.

Typing a port number too big for an int, such as 99999999999, into the SMTP port box should reset it to 25, as other bad input does.

Failed SMTP preset downloads should be logged, and registry keys and directory entries the tab opens should be released.

On first load the tab calls MigrateFromV1, then CleanUpV1, then clears settings.firstLoad, saves and logs success, with nothing in between that can stop it. MigrateFromV1 is void. It returns early when the "Software\Remote Notification" key is missing, and it catches any exception, logs it and carries on. The values it reads are parsed with no null checks, so a single missing v1 value throws partway through. The caller then runs CleanUpV1 anyway, and that deletes the registry key the migration needed. The user loses their v1 configuration, and the log claims success.

I'll make MigrateFromV1 return a bool. It returns false for a missing key and from the catch, and true after the values are read and the key is closed. The caller wraps the cleanup, the firstLoad reset, the save and the success log in that result. I thought about running CleanUpV1 from inside MigrateFromV1, but the comment already says the order matters. Keeping the two separate and gating on a result keeps that order visible in one place. One consequence to be aware of: a missing v1 key now also returns false, so firstLoad is not cleared in that case. I still need to check what the surrounding branch does on later loads when firstLoad stays set. Also, fields assigned before the failing line keep their migrated values in memory, even though nothing is saved. I'll update the comment so it says the caller keeps the v1 data on failure.

CleanUpV1 closes its key only on the success path, right after DateTime.Parse of value "1001". If that value is absent or unparsable, the catch logs it and the key is left open. I'll move Close into a finally. In the directory-entry update loop, childEntry is never disposed, so I'll dispose it after the optional CommitChanges. The preset download catch currently swallows the exception with no variable. It only shows a message box, and only when displayMessageBox is set. I'll have it log a warning with the exception, so silent failures show up in the log.

The port box handler catches only FormatException. int.Parse throws OverflowException for digits beyond the int range, and that escapes the TextChanged handler. I'll add a catch for OverflowException that resets the text to "25", the same as the format case. That assignment raises TextChanged again, and "25" parses. Matching the existing reset keeps the behaviour uniform. Clamping to a maximum port would be a different rule.

Other places rely on this. The save path calls int.Parse on the port text, and its comment can now say the handler guarantees a parseable value. It also reads Items[SelectedIndex] for the preset, which throws when nothing is selected, so it should read the combo box's Text instead. The ServiceController uses should be disposed. The settings watcher should report changes on the tab's thread, and removing a filter that isn't found shouldn't mark the form as changed.

A test should open the tab with no presets file available and check that Commit still works. Then it should set the port to "2525" and then "99999999999", and check that the box shows "25". After Commit, the saved settings should hold 25 as the port number. Tests for the migration path would need a v1 key with one value missing. They should check that the key survives and that firstLoad stays true.